Many source files in the app carry using directives that point at namespaces they no longer use, including several static imports. This clutters the headers, draws IDE warnings and hides the true dependencies. Only the imports each file actually needs should remain.

This page file in Save_n_carry.Views.MasterDetailPages imports Save_n_carry.Resx, Resx.BleServicesStrings, Utils, Utils.ModalHelpers, plus static imports of ListViewItems.Enums, WaitOverlayModal and BaseViewModel. As far as I can tell, none of their members are referenced any more. Probably they are left over from earlier refactors. I'll keep Plugin.BluetoothLE, Interfaces, Models, ViewModels, System.Diagnostics and Xamarin.Forms. The self-import of Views.MasterDetailPages is redundant inside that namespace, but I'll leave it alone to keep this pass narrow.

The static imports are the risky part. An unqualified enum member, overlay helper or nested BaseViewModel type would still compile only through them, so I need the compiler's unused-import analysis rather than a text search. The same cleanup applies to many other views, view models and models across the project. Removing a namespace could also change which type a simple name binds to if two namespaces export the same name. There's no behaviour to test. The check is that the solution builds cleanly on every platform target with no new errors.